The EMD refund history item can only be recorded synchronously. Refund processing that is moving to async code has to block on it or lose cancellation. An awaitable, cancellable way to record this entry is needed that stores the same data as the existing synchronous path.

Right now this history item has only the static Record method. It calls HistoryItemBase.FastRecord with the item's Id, ItemClass and the session, and wraps the EMD array in Data.ToRefunds. Async callers have nothing to await and no CancellationToken to pass. I'm adding the same kind of overload to the sibling history items. Items that write through FastRecord get a Task-returning version. Items that write through RecordAsync return Task<HistoryEvent>. This one uses the fast path, so I'll mirror it with HistoryItemBase.FastRecordAsync and return a plain Task. That keeps the choice of fast path exactly as it is and only changes how the write happens.

The new overload should build the same Data object, not route through the synchronous method. That way the payload stays identical, and a test should check that both paths store the same ToRefunds for the same input. The token is optional with a default, so existing call sites compile unchanged. I still need to check that FastRecordAsync exists on the base with this signature. I also need the System.Threading and System.Threading.Tasks usings.